In the point-frame construction for GD&T analysis, the two local variables that hold the first and second valid dimension directions are named xVectorD and xVectorX. The names say nothing about which is which, and they look almost identical to the real xVector that the frame ends up with. This makes the frame logic hard to read and easy to get wrong. The code should name them clearly as the first and second dimension directions, with the comments updated to match. Frame results must not change at all.

The code scans the annotations and keeps two direction vectors. The first valid direction from a qualifying GdtDistanceBetween goes into xVectorD. The next valid one goes into xVectorX, even if it is parallel to the first, and the loop then breaks. After the loop, if both are set and their cross product has length above 1e-06, x becomes the first vector and z becomes first × second. Otherwise, if only the first is usable and it crosses the nominal zVector with length above 1e-06, x is the first vector and z is recomputed as (first × z) × first. The trouble is the names. "xVectorD" and "xVectorX" read like variants of xVector, and nothing in them says which came first. The surrounding comments have to carry that meaning on their own.

I'm renaming them to firstDimVector and secondDimVector, because what they hold is decided by the order of the scan. I could have named them after their roles in the frame, such as x and a z-helper. I'm not doing that because the second vector is not always used, and the first only becomes xVector in some branches, so role names would be misleading. I'll rewrite the comments that mention the old names so they stay accurate. I'm deliberately keeping the logic itself unchanged, including the fact that a parallel second direction still ends the scan. This change is about readability, not behaviour.

Both variables are local to this block, so nothing outside it has to change. I still need to check for stray references to the old names in nearby comments. A test should fix the frame for three cases: two perpendicular dimensions, for example (1,0,0) and (0,1,0), which give z = (0,0,1); a single dimension combined with the nominal normal; and two parallel dimensions, which should fall through to the normal-based branch. All three should give the same results before and after the rename.